Pivoting from the refresh dialog goes wrong. When the connection is not synced with the model, its axes are still rebuilt from the saved data, which carries members by ID only, and nothing then fills them in. The pivot dialog probably ends up working on thinner axes than the refresh just produced. The ribbon path, which syncs, is fine. Without a sync, the connection should be used exactly as its last refresh left it, and swapping rows and columns should land correctly on the sheet on both paths.

Today `GetActionData` always calls `ConnectionHelper.PopulatePivotablesInConnection` first. Only then does it check `syncConnectionWithQUATAVIO`. The comment there assumes the sync follows and fills the rebuilt axes from the model. That holds for the ribbon. From the refresh dialog's Pivot the flag is false, so the axes are reset to ID-only members and never filled again. The refresh had already left the connection in good shape, and this step throws that state away.

The fix is to run the populate step only inside the sync branch, since it only makes sense paired with the sync. I could instead keep it unconditional and add a lighter fill-in for the unsynced case. That would mean rebuilding what the refresh already produced, with a second code path that could drift from the real one. Skipping the rebuild trusts the connection as refreshed, which is what the refresh dialog means by offering Pivot. The log line and the sync path itself stay as they are, so the ribbon behaves exactly as before.

The test helper `OpenDialog` currently always passes `true` into `GetActionData` through reflection. It should take a `sync` argument, defaulting to true so other callers keep their behaviour, and forward it. `PivotSwapsRowsAndColumnsOnTheSheet` then becomes a theory over true and false, with a short doc comment explaining the two origins. The rest of the test stays shared: swap `RowDimensions` and `ColumnDimensions` on the clone, validate through `PivotAndFilterViewModel`, and check the sheet. Running both paths through the same assertions shows they end up in the same place.

One edge case is a connection that was never refreshed in this session. Without a sync, it would arrive without populated axes. The refresh dialog is reached only after a refresh, so this probably cannot happen there, but I should check that no other caller passes false from a cold state. `SyncViewHeaders` still runs after `GetActionData` on both paths in the helper. The false case relies on the connection built by `PivotRefreshJobTests.CreateConnection` already looking refreshed, which is worth confirming.